When the overtime plan form is opened with only a list of keys, the direct print path fails. There is no single key and no loaded plan table, so print dereferences a missing object and crashes. Preview already handles this case. Print should behave the same way: print the report built from the list of keys. When the list is too short to produce a report, it should quietly do nothing instead of crashing.

In the print handler, when `_pr_key` is null the code builds `Rpt_Hr_Plan_OverTime_New_Print` in mode 3 from `_Hr_Plan_OverTime_New.DataTable` and never checks that object. The existing comment admits this: the list-only constructor leaves `_Hr_Plan_OverTime_New` unset, so this path cannot print. The result is passed straight to `FrmTranPrintOutput` with `true` and the copy count from `txtNoCopy`, and then the form is closed.

The comment says preview, unlike print, already checks for null. I'll make print follow the same rules. If `_Hr_Plan_OverTime_New` exists, keep mode 3 with its DataTable. Otherwise, if `list_pr_key.Length > 36`, build the report in mode 2 from `list_pr_key`. A list of 36 characters or fewer builds nothing, as the updated comment will say. Keeping one rule for both paths seems better than inventing a separate fallback for print.

Because `xtraReportPrint` can now stay null, I have to guard the `FrmTranPrintOutput` call so a null report is never sent to the printer. The `FileDelete(fileout)` call stays after that block, so the temp file is still cleaned up either way. I should also check how preview guards `list_pr_key` itself. If it can be null there, `.Length` would throw, so I'll make sure print matches preview on that point.

Tests should cover four cases. A list-only form with a long key list prints using mode 2. A short list prints nothing and does not throw. A loaded plan still uses mode 3. A single key still uses mode 4.